The levels built for the weapon and combat jobs have no hit-effects manager, and nothing in them counts as the main camera. When a shot or a melee swing lands, the code that plays dust, sparks, blood, hit sounds, bullet marks or footprints has nothing to reach, and a weapon test can fail on an exception instead of on what it checks. Every built level should carry the shared hit effects and sounds, and its camera should be findable as the main camera, so that firing, swinging and walking run cleanly.

Right now the level setup builds the sky, the god object and the world, and the cinema code adds a CameraRig with a Camera and an AudioListener. Nothing builds an FXManager. The FXManager carries the shared particle systems that a hit moves to its point and emits, the hit sound prefabs, and the pock mark and footstep prefabs. Combat code that reaches for it on a hit probably finds nothing. The rig also has no tag, so any code that finds the view through Camera.main probably gets null. Damage numbers or other screen-space effects are the likely users, but that still needs a look.

I add a step after BuildWorld that makes an "FXManager" object. It gets a PhotonView, because the manager probably sends hit effects over the network the same way the other networked objects do. It gets one child ParticleSystem for each slot the manager fills: dirt, spark, pebbles, three kinds of blood, spit and crab dirt. The dirt system also gets a ParticleLighting component, probably so its colour follows the scene light. It also gets the "Sounds", "PockMarks" and "FootSteps" parents the manager keeps its spawned objects under. The prefabs and sounds load from Resources under FX. I could load a separate asset for every sound slot, but a few clips are enough. BloodHitBig and Spit share the blood hit sound, and RockDestroy shares the stone hit sound. Every slot is still set, so nothing can hit an unassigned reference. The prefab fields are arrays, and each gets one element.

On the camera side, I tag the rig "MainCamera" where it is created. That is the smallest change, and it makes Camera.main resolve without touching any code that uses it. A load that returns null would leave a field empty without warning. So the FX assets need to exist at those paths, and I should check the exact names.

The weapon tests are what should pin this down. Firing the rifle at a droid should spend a round, take the droid's health down and show a damage number. Swinging the chisel and walking should also run. Each test's log should contain no "Exception". A test that fails only when the FXManager or the main camera is missing would show that the level now supplies both.